On the OSD page, the "save all" button in the metadata view should only save the entered metadata. Right now the page also copies each value back into the per-user session list afterwards. This duplicate write path can probably fail, and it keeps two copies of the same values in sync by hand.

When the command argument is "saveall", the handler first calls MetaDataView1.SaveAllMetadataToLocalCollection(). It then loops over packageMetadata() and, for each entry, does several things: it casts Session[user name + "_computerPackagesMetadata"] to a list, calls ComputerPackageMetadata.GetMedatadaList with a fixed 0 and the entry's PackageId, passes the result and the entry to ListEntry.GetFromItem, and sets .Value. Nothing in that chain is null-checked. If the session key is missing, or no matching package or item exists, it probably throws. It also writes the same values a second time when the view's save may already cover them.

I intend to drop the loop and leave the save to SaveAllMetadataToLocalCollection alone. Adding null guards would also stop the failures, but it would keep a second, hand-maintained copy path in the page, so I prefer removing it. The risk is the "addcomputer" branch. I still need to check that the view's own save updates, or is later read into, the list the computer dialog builds the computer from, so values are not stale. A test should cover both cases: saving all with a missing or empty session list does not throw, and adding a computer after saving uses the saved values.